Textual shape figures are awkward to work with right now. Their properties (text, font name, size and colour, margin, alignments, variable expansion) can be set but not read back, so inspectors and tools cannot show current values. A freshly created text figure has no font name, a zero font size and no colour. Its after-draw step skips the parent class's work. Saving and loading only work with the XML persistence classes. I want readable properties, sensible defaults (black, 12 pt, Roboto), the parent's drawing kept, and persistence that works with any persistence implementation.

Right now AbstractTextualShapeFigure exposes ExpandVariables, HorizontalAlignment, VerticalAlignment, TextContent, FontName, FontSize, Margin and TextFontColor as setter-only properties. Each setter stores the old value for undo and goes back through the setter for undo and redo. Nothing outside the class can ask for the current value. The constructor is empty, so fontName starts null, fontSize starts at zero and fontColor has its default value. AfterDraw goes straight into its shadow and blur handling and never calls base.AfterDraw. Write and Read cast the persistence objects to DefaultPersistenceOutput and DefaultPersistenceInput and build XElements directly. They nest colour, name and size under a Font element.

The fix for the properties is simple: each one gets a getter that returns its backing field. The setters and their undo delegates stay as they are. The constructor sets "Roboto", 12 and StandardColors.Black. That way a new figure draws readable text without the caller configuring it first. AfterDraw also needs a text locator, and the figure has to satisfy the Textual contract. I'll add a public TextLocator that returns a new TextLocator(this). An explicit Textual.TextLocator returns it as a Locator, so callers holding the concrete type get the specific class. I'm also adding a protected TextbounceOffset that returns the margin. The name is odd, but it gives subclasses one place to ask how much room to leave around the text. AfterDraw will call base.AfterDraw first, so whatever the shape base class does after drawing still happens before the text pass.

For persistence, the real problem is the downcast. Any other PersistenceOutput or PersistenceInput would throw an invalid cast, and the figure is tied to System.Xml.Linq. I could keep the XML code and add a type check, but that just moves the coupling around. Instead I'll use the generic Write calls and the typed readers: Boolean, Color, String, Float and Int. Then the Xml.Linq and IO usings go away. The nested Font element is dropped, and colour, name and size become flat keys. That means documents saved in the old nested layout will probably not load through the new Read. I need to decide whether any stored files have to be migrated. Enums are written as ints and cast back on read, so there is no dependence on how a particular backend formats enum names. Text is written as text ?? string.Empty, because a figure whose text was never set would otherwise hand null to the writer.

Write and Read must keep the same keys in the same order. The base Write and Base Read still run first. I still need to check that PersistenceOutput has Write overloads for bool, EWColor, string, float and int, and that PersistenceInput has the matching readers. If those don't exist yet, they need adding.

The same pattern appears in sibling classes, and they should move together. AbstractNonRotatableTextualShapeFigure needs getters, the same size and colour defaults, and a real TextLocator in place of null. The stroked figure base needs getters. The insets figure should switch its "Insets" key to aOutput.Write and aInput.Float. Any callers of the old property names in those classes will need updating too.

A test should create a textual figure and check the defaults through the new getters. It should set every property, read each one back, then undo and confirm the prior values come back. It should also round-trip a figure through Write and Read with a non-default persistence implementation, covering both alignment enums, a null text that should come back as an empty string, and the font values. Finally, it should confirm AfterDraw still performs the base class's work.